Picking an insurer from the dashboard's POS button should start a new order in the open work period, store that insurer on the order and open the sales screen. Today the insurer screen does none of this, so policy sales cannot start from POS.

The type-select form's Mymethod is not virtual. It always calls sp_trans_UpdateBytrans_id with the clicked button's Tag and a hard-coded '0' as the third argument, then opens Pos2 for OrderId. Fr_DealersSelect needs exactly this click-to-store-and-open flow for insurers. The difference is that it has to create the order first. I'd rather have Fr_DealersSelect inherit from Fr_Transaction_type_Select than copy the button layout and update logic. So I make Mymethod protected virtual and turn the '0' into a protected level field that defaults to "0". Existing callers behave as before, and a subclass can set level before base.Mymethod runs.

The override in the subclass creates the order in the open work period, sets OrderId, then calls base. If no period is open it shows a message and returns without calling base. A test should pin that picking an insurer leaves a new order in the open period with the insurer stored on it and a Pos2 showing that order. Whether "0" is the right level for insurers still needs checking against the stored procedure.